After a pizza is eaten, pressing "Eat again" in the eat step brings every slice back with its painted bite canvases cleared, but none of the slices can be dragged. The player is stuck looking at a whole pizza they can't eat, and the only way forward is the Next button. Eating again should work exactly like the first time: slices restored, draggable, eaten bite by bite until gone, with Next and Eat Again offered again at the end. Finishing the recipe afterwards should still return to the food-choice scene and count the level as completed.

In the eat-again click handler of `EatLayer`, every child of `m_pizza` has its `SpriteRenderer` re-enabled, is reactivated, goes back to its start position through `SpriteDrag.BackPosition()`, and has its `Render0` `RenderTexturePainter` reset. The same loop also sets `SpriteDrag.enabled = false`. The comment above the loop even says this loop alone does not make slices draggable again. Unless something later turns dragging back on, and from the symptom apparently nothing does, the restored slices are inert.

The fix is to set `SpriteDrag.enabled = true` in that loop and to update the comment to match. I could instead look for wherever dragging is first switched on in the initial eat flow and call that again. But the reset loop is already the single place that restores every other piece of slice state, so enabling the drag there keeps the reset complete. I still want to check that enabling `SpriteDrag` before `BackPosition` has finished settling doesn't let a drag start mid-reset. Probably it is fine, because the player can't click again that quickly.

The test should drive the whole cycle. It sets `m_shapeIndex` to 1 so the cut sprite is `pizza/cut/pizza2/6.png` with six slices. It records the total alpha across the first slice's painters as a baseline. Then it drags from the pizza centre six times; each slice takes three bites. After that, all slices should be inactive, the painted alpha should be clearly below the baseline, and both Btn_Next and Btn_EatAgain should exist.

After clicking Eat Again, the slices should be active and the alpha should equal the baseline exactly, which shows the canvases were really cleared. A second round of eating must then empty the pizza again. This is the part that fails today. Finally, the test clicks Btn_Next and then the recipe's next button, and checks that the active scene is ChooseScene, that `m_backMapWithCompleted` is set, and that `lv_complete_count` is 1. It asserts that no exceptions occurred before leaving the scene, since `EatLayer.OnEnd` may find the UI layer already unloaded while the scene is leaving.